The client side receives orders as DTOs but cannot turn them back into order models, because an order can only be built empty. Orders also carry an IsActive flag that callers set by hand, so it can disagree with the order's state. The flag sent out should always be derived from the current state. LastUpdateTimeUTC should read as a plain DateTime, as it is meant to on the balance model. Orders should be creatable with a user currency already set, and should carry a filled quantity in user currency. Balance, position and fill models need the same treatment.

Today `SWOrder` wraps a `readonly` `_dto` that always starts as a fresh `SWOrderDTO`, and it has only the implicit parameterless constructor. A consumer that gets a `SWOrderDTO` over the wire has no way to rebuild a model around it. `IsActive` is a stored property with a dirty-tracking setter, just like the real data fields. Nothing ties it to `OrderState`, so an order can be Open and still be flagged inactive, or the other way round. `LastUpdateTimeUTC` is exposed as `DateTime?`, and every caller has to handle null.

I'm making `_dto` non-readonly and adding a constructor that takes a DTO. It stores `dto with { }` and not the caller's instance, so later mutations through the model's setters don't reach the object the caller passed in. That copy is shallow, so a reference-type member such as `Tag` is still shared. A second constructor takes `userCurrency` and sets it on the DTO, and I keep an explicit parameterless one. `IsActive` becomes a method that returns true for Received, Open, PartFilled or Untriggered. `GetDTO` stamps its result into the outgoing copy with `with { IsActive = IsActive() }`, so the DTO field stays for consumers but can no longer drift from the state. I considered keeping the setter and syncing it whenever `OrderState` changes. I rejected that because it means two sources of truth and relies on every path going through that setter.

`LastUpdateTimeUTC` becomes a non-nullable `DateTime` that returns `default` when the DTO holds null. The setter compares `_dto.LastUpdateTimeUTC != value` directly. One edge case: assigning `default` while the DTO holds null counts as a change and sets `IsDirty`. `FilledQuantityUserCurrency` is a plain auto-property outside the DTO. `SetOrderHash` now calls `System.HashCode.Combine`, which probably guards against the same name clash the fill model has with its own `HashCode` property. Any caller that assigns `IsActive` or reads it as a property will stop compiling. Those places need a look, and they should set `OrderState` or call the method. Code that relied on `LastUpdateTimeUTC` being null also needs checking.

Tests should cover several things. Building an order from a DTO and then mutating it must leave the original DTO untouched. `GetDTO().IsActive` must match each `OrderState`, including the four active states and at least one terminal state. A null `LastUpdateTimeUTC` must read as `default(DateTime)`. The currency constructor must set `UserCurrency`. `SetOrderHash` must give the same value for the same `ApiKeyUniqueId` and `Id`.